The quadtree tests cover "objects that don't fit the root stay at the root" only in a separate test with a zero-size root, so the general case is never exercised alongside normal subdivision. SceneObjectMgr's tree is empty before a scene loads, so every object sits outside the root's area then. The main quadtree test should cover this directly, and the narrow standalone test should go as part of trimming the suite.

Today the main test inserts a, b, c and d into a bounded root. It checks that only b, which straddles the split, stays in the root's objectList. It then checks three Retrieve queries, where child hits come first and root objects are appended after them, as the expected "adb" shows. A separate test, QuadTreeWithZeroSizeRootKeepsAllAtRoot, builds a root with an empty AABB, inserts two items and only checks that a query returns both. That test pins the degenerate case, but the rule that matters is broader: anything that doesn't fit inside the root's area must stay at the root and be visible to every query. That is what happens with SceneObjectMgr before a scene loads.

Rather than keep two tests, I'll add an item e at x 130–140, y 0–10. It sits outside the root's area, not straddling an edge, so the test doesn't depend on how boundary ties are resolved. Then objectList must equal b followed by e, in insertion order. Every Retrieve must end with "be", because root objects are reported after child results: "adbe", "be" and "cbe". This shows e is returned even by queries nowhere near it, which is the property the empty-tree case relies on. The Remove assertions on d stay as they are.

With that in place, the zero-size-root test adds nothing, so I'll delete it. This fits the wider pruning of redundant or over-specific tests elsewhere in the suite. I'll keep the comment on e short and point it at the SceneObjectMgr scenario so the reason for the out-of-bounds item is clear.